Loading snapshots that contain compressed memory blocks fails. The blocks flagged as compressed (flag 1) are zlib data, but the loader treats them as gzip, so it cannot read their contents. Such snapshots should load with their memory restored correctly.

When a block's flagsByte is 1, the loader copies the block body (blockLength - 3 bytes, starting at offset + 3) and hands it to decompress. That method wraps the bytes in a GZipStream. The data is a zlib stream, though: a 2-byte header followed by raw deflate data. It has no gzip header, so GZipStream rejects it or produces nothing useful. The comment saying the block is gzip-compressed is also wrong and misleads the next reader.

.NET's DeflateStream reads raw deflate data, so I can skip the 2-byte zlib header by building the MemoryStream at offset 2 with length compressed.Length - 2. That avoids any new dependency. The Adler-32 checksum at the end goes unchecked, which is acceptable here. A block shorter than 2 bytes would make the MemoryStream constructor throw, and that probably needs guarding or catching. A test should decompress a known zlib-compressed block and compare the output with the expected memory bytes.